Copying a temporary JPEG without its first two bytes (the SOI) fails or writes bad output when the file size sits just above a chunk boundary. The copy should always hold exactly the file minus those two bytes, whatever the file size.

Right now `length` starts at the full `fs.Length`, even though the comment says two bytes have already been consumed by a seek. The chunk loop copies 84000 bytes at a time and lowers `length` by 84000 each pass. Only the final read subtracts the 2 bytes, by allocating `length - 2`. The loop condition itself isn't in the lines I'm touching, but it probably runs while `length` is above 84000. That means the count can be off near a boundary. A file of 84001 bytes has only 83999 bytes left after the seek. The code still asks for a full 84000-byte chunk, so the last buffer slot gets written unfilled. Then the final buffer is sized `1 - 2`, which is negative and throws.

I'll subtract the 2 once, when `length` is first set, and size the final chunk as just `length`. That way the loop and the tail both work from the count of bytes that actually remain. I'll also update the comment. The 100000-byte example still holds: 84000 bytes, then 15998. A test should check that the output equals the input minus its first two bytes. It should cover sizes at and near the boundary, such as 84001, 84002 and 84003, plus 100000 and a small file.